The list wrapper for `FormattedTableCellRange` refers to its element type through two different aliases, `SubType` and `ar0`. Both point at the same class. This makes the file hard to read and review: a reader has to check the using block to confirm that `List<SubType>` and a cast to `ar0` mean the same thing. The sibling list wrappers have similar opaque or inconsistent aliases. I want each wrapper to refer to its element type by one clear name that matches the type it wraps. Runtime behaviour must stay exactly the same.

Right now the file declares two using aliases for one type. `SubType` and `ar0` both resolve to `Aspose.CAD.FileFormats.Cad.CadObjects.AcadTable.FormattedTableCellRange`. The list handles are cast as `List<SubType>` throughout: Count, Add, Remove, Clear, Contains, the indexers, Insert, Pop, Reverse, Sort, IndexOf, Count-of-item, ToProtoList and the cast helpers. Every element coming in from the host is cast to `ar0` after `GenericMarshaler.ToObjInstance`. The compiler treats them as the same type, but a reader cannot tell that without looking back at the using block. The names themselves say nothing about what the list holds.

The fix I want is one alias, named after the element's own simple name, `FormattedTableCellRange`. Every `List<SubType>`, `IEnumerable<SubType>`, `IEnumerator<SubType>`, `ICollection<SubType>`, `IReadOnlyCollection<SubType>`, `EqualityComparer<SubType>`, `Comparer<SubType>` and `ReverseComparer<SubType>` then uses that name. Every `(ar0)` cast does too. I could keep one of the two existing aliases and drop the other, which would be the smallest edit. But neither `SubType` nor `ar0` tells the reader anything. Writing the fully qualified global name at each use would be clear but very noisy, given how many generic signatures repeat it. An alias named after the type reads like ordinary code and keeps the lines short.

This is a pure rename. No logic changes: the index checks, the return codes, Insert's clamping of negative and out-of-range indices, the empty-list check in Pop, and the catch blocks all stay as they are. The runtime type is identical, so `typeof(List<FormattedTableCellRange>)` in the type-query entry point yields the same `Type` as before. The `is List<...>` checks in the cast helpers accept exactly the same objects. The shared descending comparer `btp_mHiToLoSort` is still built from the default comparer for the same element type.

The one edge case I need to watch is name lookup. The alias now shares its spelling with a real class, and it sits inside `namespace Aspose.WrpGen.Generic`. If something named `FormattedTableCellRange` is declared directly in that namespace, the alias would conflict with it or be shadowed. I should probably check that, though a build will catch it either way. The alias keeps its `global::` prefix, so resolution of the target itself is not affected by the surrounding namespaces. The helper `HlpList_E0F82BAC.CreateListFromPyList` returns a list of this element type, so it should still line up with the new signature of `ToProtoList`.

The sibling wrappers get the same treatment so the convention is uniform:
- `_Class` becomes `CadEmbeddedObject`, and that file drops an `_Select` alias.
- `AsposeThreeDSMaterial` becomes `ThreeDSMaterial`.
- `SdkColor` becomes `DrawingColor`.

The `DrawingColor` case is slightly different. Naming the alias `Color` could clash or read ambiguously next to `System.Drawing`, so a descriptive prefix is kept there. Other list wrappers may have the same problem and need a look too.

For verification, the main check is that the project compiles and the existing list-wrapper tests still pass unchanged. They should exercise:
- append, remove returning 1 only when an item was actually dropped, and contains;
- get and set by index returning 2 when out of range;
- insert with negative indices;
- pop on an empty list;
- sort in both directions;
- slice assignment and deletion, index with bounds, and count.

A focused assertion that the type-query entry point still reports `List<FormattedTableCellRange>` would pin down that the rename did not change the exposed type.